The gauge result page has fallen out of step with the types it relies on: the hand-statistics loader, the per-statistic config sections and the ranked entry wrapper. It still calls members and helpers those types no longer offer, so the page does not build and the leak report cannot be produced. It should work against the current members again and behave exactly as before. That means the same grading, the same leak counts and average, the same overall advice, the same hidden-entry handling and sort order, and the same saved snapshots and history comparisons. Users should see no difference.

The page loads a statistics object for the chosen filter and takes four values from it: the hand total, the rows and two summary values. It then walks the configured metrics. For each one it clamps negative values to zero, grades it and applies the variant-mode override for one statistic. It wraps the metric in a RankedPlayer, sums the non-zero points and counts major and minor leaks, giving major precedence when an entry is both. After that it picks the overall advice from four sections, splits entries into primary, secondary and hidden groups, and sorts each group by points with a tie-break. It also saves a snapshot and, when enough new hands exist, compares against an earlier range. All of this is written against member names the underlying types no longer have, so nothing compiles.

The problem is the names, not the logic, so I want to keep every statement in place and map each old name to its current counterpart. Loading becomes GetFilteredHandsWithStatus and GetFilteredHands. The total is Count and the rows come from BuildFrequencyRows. The two summary values are Rate1 and Metric02, and section lookup is GetSituationName. On the config section, the value is CurrentValue and points are Score. The leak flags are IsLeak and IsPotentialLeak, exclusion is ShouldHide, the advice text is CurrentAdviceNB and the tie-break priority is LISScore. On the wrapper, the hidden flag is IsLocked. Grading and snapshot row building now live as shared helpers on StatPreviewForms.ReportPanel, so I call UpdateEntryState and BuildStatRows there rather than keeping private copies on the page. That matches how the report panel already works, and it means the page and the panel grade the same way. Reaching those helpers needs one more using directive.

The parts I have to be careful about are where an old helper method has no direct counterpart. The advice checks used IsHigh, IsLow and negated helpers IsNotHigh() and IsNotLow(). I will express those as ShowingAdviceHigh and ShowingAdviceLow, negated where the old code used the "Not" helpers. The overall gate IsApplicable() becomes !ShouldHide. Both rewrites assume the old helpers were plain negations. I still need to confirm that, because if IsNotLow also excluded hidden sections, the advice selection would shift. BuildStatRows takes a list of groups, so I pass AllEntries as the single group. I still need to check that it keeps entry order, since the comment says stored statistics follow AllEntries' display order.

Several things must stay exactly as they are. The variant override still has to run after grading so it wins. The clamp still applies before grading. Only non-zero scores count toward the average. The advice checks stay non-exclusive, so the last match wins. The hand-count threshold in the history check now subtracts the saved total from Count, and SaveStatEntries stores Count as the new baseline. The six-max choice that follows the stake's own flag stays unchanged.

Beyond this page, the drawing file that reads Metrics, Is6Max, Score, CurrentValue and IsLeak off rows needs the same treatment. So does the static list of free statistic names, which the locking check reads through FreeStatNames. Any other caller of the old loader or the old grading method probably needs the same rename, and I still need to go through them.

A test should feed a fixed set of rows and check the results. It should confirm a negative value is graded as zero and that the variant statistic ends with zero score and is hidden. It should check the major and minor counts with an entry flagged both ways, and the average over non-zero scores only. It should cover each advice pattern, including one where two patterns match so the last one wins. Finally, it should check the sort order within groups on equal scores and that the snapshot rows follow AllEntries order.